The voxel client end-to-end tests should resolve res:// against the client's project folder, the same way it works when the client's Program.cs runs from there, so that scenes and assets load. The station placement test should also place a specific, known blueprint instead of depending on catalog ordering.

The test harness calls _tree.Run with a new Main. Before that it leaves ProjectSettings.ResourcePath at whatever the test process started with. The test process probably doesn't run from the client's project folder, so res:// paths that Main or its children load would resolve to the wrong place. My fix is to set ResourcePath to the client project root for the duration of the run. I find that root from ClientProgram(): take its directory and go up three levels. ClientProgram() probably points at the built client executable under bin/<config>/<tfm>, which is why three levels land on the project. I restore the previous value in a finally block so later tests in the same process aren't affected, even if the run asserts or throws.

Separately, the placement step picks the first BuiltIn blueprint whose Category is "Stations". That depends on catalog order and content, so it's fragile. Naming "furnace" directly makes the test deterministic. The test then expects BuildSites.Count to be 1, which pins down that placing the named blueprint creates exactly one build site.